The serialization helpers in LANSANIA.Diagnostics.Logging.Helpers return byte arrays that can be longer than the serialized data, with zero bytes trailing after it. Callers need exactly the serialized bytes, so that stored or compared output has the correct size and contains no leftover padding.

Both helpers serialize into a fresh MemoryStream. One uses a formatter on an arbitrary object `o`. The other uses an `EventLogBinaryFormatter(maxSize)` on a `logEntry`. Each then takes `stream.GetBuffer()`, allocates `buffer` with that array's length, and copies into it. `GetBuffer` returns the stream's internal backing array, and its capacity usually grows past the written length, so `buffer` picks up unused zero bytes at the end. For the log entry that probably also works against whatever `maxSize` is meant to limit. I'm switching to `stream.ToArray()`, which returns a new array of exactly `stream.Length` bytes. I'm choosing it over keeping `GetBuffer` and copying only `stream.Length` bytes because it is the simpler way to get the right size.

The copy into `buffer` that follows becomes redundant, since `ToArray` already returns a new array. I'm leaving it in to keep this change small. Anything downstream that has been trimming or tolerating trailing zeros is worth a look. A test should serialize a small object and assert that the returned length equals the serialized stream length and that the bytes deserialize back to the original. It should do the same for a log entry.